The accelerometer currently hands the calibrated tilt straight to the game, so every small shake of the device goes directly into the controls. The reading should be smoothed: it should move gradually toward the tilt measured from the calibration and settle on it if the device is held still. The raw calibrated values should still be reported as they are now, so both can be checked.

Right now the "accel" debug command prints x, y and z identical to rawX, rawY and rawZ. After "tilt 0.1 0.2 -0.9" both sets read 0.1 0.2 -0.9. After calibrating, both read zero. A later tilt of 0.3 0 -0.5 reads 0.2 -0.2 0.4 at once in both. No smoothing is applied, so the value the game uses jumps as soon as the sensor does. I want a low-pass filter on the calibrated value, kept inside the accelerometer reader rather than in each consumer, so that every user of x, y and z gets the same steadied input. rawX, rawY and rawZ stay the unfiltered calibrated numbers, which gives the test a fixed reference.

The test must change to match. After the first tilt, the filtered x, y and z lag behind the raw values; they read 0.01, 0.038 and -0.244 while raw is still 0.1, 0.2 and -0.9. Calibration resets raw to zero immediately, but the filtered value is still decaying at that moment, so I check only the raw suffix there. Next I apply the new tilt and read "accel" 50 times, after which the filtered output should equal the raw 0.2 -0.2 0.4 at printed precision. That pins down convergence. Separately, the traffic test gets a sanity bound of 4 to 15 on the baseline car count, so that its comparison with traffic mode starts from a sane number.